Several API connection problems need fixing. Runtime variables from one cube run stay on a shared profile, so a later run without its own variables still sends the earlier run's values. A configured Content-Type with a charset, such as "application/json; charset=utf-8", is not sent as given. An extraction path that lands on a single JSON object gives no record, or gives a list of key/value pairs instead of one row. Header and param entries written as key/value arrays fail when a value is a number or boolean, and decimals follow the server's culture.

Today ApiDataFetcher's ApplyRuntimeVariables writes the merged variables straight into request.Profile.ApiConnectionSettings.RuntimeVariables, and into the authentication settings as well. Its own comment admits that later users of the same profile see those values. It also returns early when the request carries no variables. So a run with "tk" = "RUN-1" followed by a plain run on the same profile object sends RUN-1 twice, and the profile's own TK-77 is never used again. I want the method to return a profile for this request only, and I want the fetcher to pass that profile to ExecutePaginatedRequestAsync in place of request.Profile.

To copy the profile I round-trip it through System.Text.Json. I don't know of an existing clone method, and a hand-written copy would have to track every nested settings type, including Authentication. The round-trip covers everything the model serializes. It still needs a check that no field the fetch relies on is skipped in serialization. I copy only when there are variables to merge. With none, the original object comes back untouched, and the profile's own values apply.

In ApiService the body content is built with new StringContent(body, Encoding.UTF8, requestContentType). That overload takes a bare media type, so a value that already has "; charset=utf-8" is probably rejected or not sent as written. I will parse the header with MediaTypeHeaderValue.Parse and keep whatever parameters it carries. When it has no charset I fill in utf-8, because that is the encoding of the body. A missing header still falls back to application/json.

Extraction has two gaps with the same cause. In ApiService the conversion to records has no case for a path that resolves to a single Dictionary, so that result drops out. ApiResponseFieldExtractor checks IEnumerable before it checks for a dictionary, so an object at the path turns into a row for each key/value pair. I will give both a single-object branch that returns the object as one record, and place it before the generic enumerable branch in the extractor. The string exclusion and the existing list paths stay as they are.

The key/value converter's array form calls reader.GetString() on each value, and that throws for numbers and booleans even though the object form accepts them. I will switch on the token type there and use the object form's rules: integers keep their exact digits, other numbers go through double, and true and false become text. Both forms will format doubles with the invariant culture, so a comma locale cannot turn 1.5 into "1,5".

Tests should pin each behaviour. A configured "application/json; charset=utf-8" header must arrive at the fake API exactly as written. The large-integer cube case gets an "items.0" extraction path, which probably resolves to a single object in the test API's "big" response, and the id must come back whole. A fetcher test calls FetchAsync twice on one profile object, first with RUN-1 and then with no variables, and expects the access_token query values RUN-1 then TK-77. A field-extraction case with path "data" on a nested object expects the fields to be flattened, with "who" as Object and "who.n" as Category.